Cancelling a download partway through a file should just stop it. Today it probably counts as a failed attempt, so the user may get the retry prompt or see the file requested again. Cancelling should end the download with a cancellation, without a prompt or a second request.

DownloadAllAsync takes the file list, a progress callback, a PauseController, a callback that asks whether to retry a URL, and a token. I suspect the download loop catches failures broadly. An OperationCanceledException thrown while the body streams then probably lands in the same path as a network error: it is counted as an attempt, the retry question goes out, or the file is fetched again. The fix belongs in Downloader, where the cancellation should be let through, or rethrown, before any attempt is counted. I still need to check whether an HttpClient timeout also surfaces as a cancellation and must stay retryable. If so, the check should be tied to our own token being cancelled, not to the exception type alone.

The test serves a large file of about a million bytes and cancels from the first progress callback. It then pins down three things: the call throws some OperationCanceledException, the retry callback is never asked, and the server sees exactly one request.